The screenshot-button test for Facebook players cheats. It sets UIClass.LoginType to "facebook" directly after a normal login, so it never checks that a real Facebook login and bind makes the game remember that login type. The test should reach the Facebook state through the actual game flow, so that regressions in that flow are caught.

Today the test loads the login scene, logs in as player1 with a password, and then writes "facebook" into UIClass.LoginType by hand. After that it clicks start on the welcome screen and waits for the Main scene and MainSceneContoller. So the button is only checked against a login type the test made up. The SDK callbacks that should produce that state are never used.

I'll change the test to enter Main the usual way and first assert that WindowsCauth/CauthButton is not shown. Then I send sdkFacebookLoginCallback to the "Music" object and wait for a request to /user/bindfacebook. After that, sdkLogoutCallback logs in again, and because the login is remembered this lands on the welcome screen. There I assert that LoginType is "facebook" before clicking start. The explicit wait for the Main scene may no longer be needed, because the test already waits for the CauthButton and that probably covers it. I keep the double-click capture checks that follow unchanged.